Detaching a handler from any PhotoX control event fails if no handler was ever attached to that control's events. The remove accessors on the PhotoX event provider throw a NullReferenceException instead of quietly doing nothing. Code that unsubscribes defensively, such as cleanup or dispose paths that run whether or not a subscription happened, crashes as a result. Removing a handler that was never added should be harmless and change nothing, for every event on the provider. This should match how the other event provider in the tests already behaves.

Each remove accessor on the PhotoX event provider follows one pattern. It takes lock(this), sets i to zero, and walks m_aEventSinkHelpers by index up to m_aEventSinkHelpers.Count. It casts each entry to _IPhotoXEvents_SinkHelper and compares that event's delegate field with the delegate passed in. On a match it calls RemoveAt(i). This repeats for every event: OnDblClick, OnMouseMove, OnMouseUp, OnMouseDown, OnRotateAt, OnStopPlayback, OnHitCloseScrollWindow, OnHitCancelRotate, OnHitApplyRotate, the three TrackPoint mouse events, OnDropFile, and the first handler in the file.

The failure comes from the loop condition. It reads m_aEventSinkHelpers.Count before anything checks that the list exists. The list is probably created lazily, the first time a handler is added and the connection point is set up. So on a fresh provider the field is null and the first evaluation of the condition throws. The new test builds a provider over a stub control and calls remove_OnChangeFolderIndex right away, which hits exactly this path.

The smallest fix that keeps the structure intact is to guard the loop condition itself. I'll make it check that m_aEventSinkHelpers is not null before comparing i with Count. Because the condition is re-checked on every pass, this also covers the case where the list is torn down during the loop. The match branch probably releases the connection point and clears the list when the last sink goes, then breaks. If that branch does null the field without breaking, the guard still stops the next access. I also considered two alternatives. One is an early return before taking the lock. The other is allocating the list in the constructor. An early return outside the lock would read the field unsynchronised. Eager allocation would change when the list exists, and other code, probably the add path and the initialisation routine, seems to rely on null meaning "not connected". Keeping the check inside the lock and inside the condition leaves that meaning alone.

Any code after the loop in these methods still needs a look. If anything there touches m_aEventSinkHelpers or the connection point without a guard, the early exit would just move the exception further down. The same goes for any later teardown, such as a dispose or finalize path, that uses the list unguarded. Those paths are not part of this task, but I want to confirm they tolerate a provider that never connected.

Edge cases are few. With the list null, the loop body never runs, so nothing is removed and no sink is touched, which is what "changes nothing" should mean. With the list present but holding no matching sink, behaviour is the same as today: the loop runs to Count and exits. With a match, the existing removal logic runs unchanged. The lock is still taken in every case, so concurrent add and remove calls stay serialised as before. I'm applying the identical guard to all fourteen remove accessors, so no event is left with the old crash.

The test should pin down the observable contract: on a freshly constructed _IPhotoXEvents_EventProvider, calling a remove accessor with a delegate that was never added produces no exception. The new case does this for OnChangeFolderIndex with an anonymous method of the right signature, asserting through Record.Exception. It sits beside the existing checks for another provider's remove_OnCaptureDeviceIsDetected and remove_OnMotionDetected. Covering one accessor in the test is reasonable because the guard is the same in every method, though more could be added cheaply if wanted.